The rule scripts in the Scripting namespace no longer compile against the current libraries. Types they use, such as unit helpers, interpolation and math utilities, model commands and enumerators, design-load and steel-weight helpers, and panel-calc data structures, now live in more specific namespaces than the ones these scripts import. This script, like others in the set, needs to resolve those names again so the rule set builds and runs without changes to its logic.

Right now this script imports only the broad namespaces: GALDALOR.Nauticus.Hull.Model, PrescriptiveCalcComponent, ShipRules.Common, CsisModel and a few others. The names it references, such as unit types, interpolation methods, commands, enumerator lists, design-load and steel-weight helpers, and panel-calc data structs and utilities, are probably declared in sub-namespaces of those roots. So they go unresolved. The body of the script is probably fine. It is the import block that falls behind the library layout.

The smallest fix is to add the missing using directives for those sub-namespaces: GALDALOR.Brix.Units, Allegro.Core, the Basis.Core.MathUtilities namespaces, HullModel.Concretizer, Model.Commands, its enumerator list, Model.Enums, Model.Utilities, the PrescriptiveCalcComponent sub-namespaces, ShipRules.Common.Commands, and the OBBEBEX panel-calc namespaces. I could instead fully qualify each reference in the body. That would mean touching the logic lines and reviewing far more text, and it would not match how the sibling scripts are being fixed. They are also getting their import blocks extended, for example with GALDALOR.Brix.Units and GALDALOR.ShipRules.Common.Commands.

The risk with adding wide imports is ambiguity. Two namespaces may export the same simple type name, and Enums or Utilities namespaces are the most likely place for that. If the compiler reports an ambiguous reference, I will need an alias, like the CCompartment alias one sibling uses, rather than dropping an import. The other scripts in the rule set need the same kind of update. The real test is that the whole Scripting set compiles and that the rule run gives the same results as before.